When a minor return code is updated with an empty list of action ids, all of its existing action links are wiped. The same happens to an Sfm's minor links when it gets an empty id list. Callers often send an empty list meaning "nothing to change". An empty list should therefore leave the links as they are, the same as a null list does today.

Today `UpdateMinor(obj, List<int> actionIdsList)` passes null to `Update` only when the list itself is null. An empty list still goes through `_unitOfWork.ActionCodes.Find`. That call probably returns an empty set, which `Update` then treats as the new, empty set of links, so every existing action link is dropped. `UpdateSfm` with `minorsIdsList` has the same shape. I'll make the condition `actionIdsList?.Count > 0`. A lifted comparison on a null count is false, so null and empty both yield null, and the "leave alone" path in `Update` covers both. That is simpler than adding a separate branch, and it also skips a pointless query.

One catch is that a caller can no longer clear all links by passing an empty list. That needs checking against the callers, and the class summary should say so. The string-tag overloads still need a look for the same pattern. Tests should show that null and empty lists keep the existing links and that a non-empty list replaces them.